On level 14, once the kill count reaches 20, the car's level-complete sequence starts again on every frame until the game pauses. The success flow should start exactly once. Duplicate runs are wasteful, and correctness currently depends only on the timeScale freeze.

Right now, Update on level 14 updates KilledEnemies and then checks KilledEnemyCount >= 20. That condition stays true on every later frame, so StartCoroutine("LevelComplete") fires each frame. The only thing keeping the copies from running through is that the first one eventually sets Time.timeScale to 0. The later ones then stall on their scaled WaitForSeconds. That works by accident. Several copies can still pass the 0.01 s wait and hide allbuttons and alljoysticks more than once. The existing comments describe this instead of preventing it.

I'll set enabled = false as the first statement of LevelComplete, before the first yield, so Update stops in the same frame and the check can't start the coroutine again. Coroutines keep running while the behaviour is disabled, so the rest of the flow is unaffected. This is simpler than adding a "completed" flag. It also matches how the hero and helicopter controllers handle the same problem. I'll rewrite both comments to say Update stops. A test should assert that a single success flow runs after the threshold is reached, the same way the helicopter test now expects a single blast.